In the wheel-of-fortune spin code, the local names `number` and `new_dR` say nothing about what they hold. That makes the spin logic harder to follow and easy to misread. The values should carry names that say what they are, with the spin behaving exactly as it does now.

Inside the spin routine that runs when `allowedToSpin` is true, a float drawn from `UnityEngine.Random.Range(0,1f)` is stored as `number`. It is then compared against 0.3f to choose between a silver angle and a money angle. A second local, `new_dR`, is set to 5 and bounds the while loop that builds up `remaining` until its absolute value reaches that limit. `number` is vague. `new_dR` reads like a new rotation delta, which sits close to the field `dR` and could be confused with it. I want `roll`, since it is a random roll for the category choice, and `spinSpeed` for the loop bound.

This is a pure rename, so the 0.3f threshold, the `Math.Abs` comparison, the direction check on `dR` and the stray `Random.Range(1,5f)` call all stay as they are. Both names are local, so nothing else in the file should need touching. I'll check that no other local or field is already called `roll` or `spinSpeed`. No new test is needed beyond confirming the spin still lands on the chosen angle.